Setting NoHand on an interactable such as PickNote does not hide the hand cursor once the player is in range. The in-range code turns the hand and hint text back on in the same frame. NoHand should keep both the hand and the hint text hidden while in range, just as it does out of range. The same fix is needed on every interactable that shares this pattern.

In PickNote.Update, the NoHand check at the top sets hand.enabled to false. The ison block further down then sets hand.enabled to true unconditionally, and it also sets txt.enabled to true when the "hints" preference is 2. Because that block runs later in the frame, it undoes the NoHand check, so the flag only has an effect while the player is out of range. The existing comment says exactly this.

I could reorder the checks or add an early return, but either would also skip the Menu disabling and the click handling inside the ison block. Tying both enables to !NoHand is smaller. It keeps the rest of the in-range behaviour the same and keeps the hint-preference check. Hiding the text as well seems right, since a prompt with no hand would look odd. With this in place the stale comment should go. The same pattern exists in Key, LightSwitch and other interactables, so they all get the same edit. A test should set NoHand, put the object in range with hints set to 2, and check that hand and txt both stay disabled.